The position finder page expects to open a workspace's document by name, without a window, from the documents collection, and to name the flexible viewer layout "FusionCustomized". Neither exists today, so the page cannot work. Make it open and list the sample data.

Today the collection can only look up a document. Its name getter returns application.Document when the names match, ignoring case, and null otherwise. Nothing can open a workspace from here. The page calls an Open taking a name, the views (now a DocumentViews list of map names), a window object and a without-window flag. The application holds one document at a time and opens it through application.OpenWorkspace. So I forward the name there and return application.Document. I accept the views, window and flag but ignore them, because there is no window to show and the views aren't used yet. If OpenWorkspace fails, I throw an InvalidOperationException carrying application.InitErrors.Description, rather than returning null, so the page fails with a reason.

For the viewer kinds, I add FusionCustomized as an alias equal to Fusion, the same way WebViewerDWF aliases MapGuide2006. Code that compares or switches on the value therefore treats both names alike. The site test should pin the result down. After login, the page should preselect the only document, list the first step's materials, and narrow the manholes once a material is posted.